In the dialog code that copies a form number onto a collection line, the variable holding the source line is named as if it were the most recent form. It is actually the first service line with a quantity. The name should match what the code does so readers are not misled.

Right now the code filters `_colectare.Items` to lines where `Cantitate > 0` and `Tip == TipArticol.Servicii`, then takes `FirstOrDefault`. If it finds one, it copies `SimbolNumarFormular` and `NumarFormular` onto `colectareLinie`. The comment above already says this picks the first matching service line, not the most recent, so every service line with a quantity shares that line's form number. The local name `lastFormular` says the opposite. Someone reading only the name could "fix" the query to take the last line, or misjudge which form number gets copied.

I am renaming the variable to `firstServiceLine` and leaving the query, the null check and the two assignments unchanged. That keeps this a pure readability change with no change in behaviour. Since no other files change, I do not need to look for similar misleading names or comments there. No new test is needed beyond existing coverage of which line's form number gets copied.